Skill 499, which relocates its target to a chosen tile, has to keep working with the shared character-move helper now that the helper describes an arced move as "adding height" to the path. The target should still visibly hop along a raised arc and land correctly.

Right now SetSkillParam attaches the map camera to the target and waits on CharaMove_Template to move it to pTargetMap.x and pTargetMap.y at speed 40f. The call passes is_jump_animation: true so the move plays as a jump. Only after that finishes does SetMapChara record the new position, and the comment says tiles and ZOC are refreshed then. The move options are being reworked around the projectile-path idea of adding height. Battle_ArrowPath.SetTarget already takes add_height, and height_max now defaults to 10.0f so callers can leave it out. A jump flag alongside that would be a second name for the same arc.

I'll pass add_height: true, keep the speed and the camera attach, and keep the record-after-move order. I'd rather not keep an alias for the old flag, because one concept should have one name. Other CharaMove_Template callers that use the old flag probably need the same edit, and I still need to check them. A test should confirm the target arcs visibly, lands on the chosen tile, and only gets its map position and ZOC updated once the animation ends.